The channel-setting view models do not agree on which type represents the main screen's display state. Some refer to a bare GUIDisplayStateEnum, one to Enum_GUIDisplayState and one to Constant.GUIDisplayStateEnum, while each compares the result with mainVM.GUIDisplayState. Every "do nothing unless the screen is Normal" guard should refer to the single display-state enum owned by the main page view model. The project should build cleanly, and each guard should check the same state the main page actually tracks. Click, right-tap and command behaviour should stay as it is.

In this file, every interactive handler starts with the same guard. This covers the slope for pulse count, the slope for pulse integration, auto reset and gate time, each with a _Click and a _RightTapped. The guard compares mainVM.GUIDisplayState with GUIDisplayStateEnum.Normal and returns early if they differ. The Click variants skip registering their jog-dial handler, and the RightTapped variants skip opening their selection panel. The guard logic is fine. The weak point is the unqualified name GUIDisplayStateEnum, which depends on whatever that identifier happens to resolve to in this namespace.

Neighbouring view models use Enum_GUIDisplayState and Constant.GUIDisplayStateEnum for the same check. That makes three spellings for one concept. The property they are all compared against belongs to the main page view model, so its declared type is probably the enum nested in MainPageViewModel. If it is, the other spellings either fail to compile or refer to a separate enum that only happens to share a member name. Comparing two unrelated enum types with != is not something C# allows implicitly. The consistent fix is to name the enum where it lives, MainPageViewModel.GUIDisplayStateEnum, in every guard.

I could add a using alias or a using static at the top of each file and leave the call sites alone. That would hide which type is meant, and a stray alias could bring the inconsistency back. I could also keep a copy of the enum in Constant and convert between the two, but that keeps two sources of truth. Fully qualifying the name is more verbose, but it is unambiguous and easy to search for. It also matches what I'm doing in the sibling view models for sensor and TEDS, input range, low-pass filter and zero cancel, and for the rotation-speed, pulse-width and duty-ratio range commands.

I need to confirm that the nested enum has a Normal member, and that mainVM is typed as MainPageViewModel (or something exposing that property type) in every file touched. Beyond that, the guard semantics stay exactly as they are. It still uses the same != Normal test with an early return, and the code after the guard is untouched. Other view models not covered here probably use one of the old names too, so the whole solution needs a search for GUIDisplayStateEnum and Enum_GUIDisplayState. Once nothing references them, I should check whether the old definitions, such as the one under Constant, can be removed.

A test should pin down the guard behaviour per handler. With GUIDisplayState set to any non-Normal value, a Click must not add a jog-dial rotation handler, and a RightTapped must not open a selection panel. With the state set to Normal, the Click path must register its handler, as before. A compile-level check that the project builds with one enum type is the main regression guard here.